The home dashboard's contingents panel should show, for each of an employee's contingents, the granted balance and how much of it has been used, both as readable text. Today recording usage on a contingent overwrites its granted hours, so the original allowance is lost and the panel cannot show both figures. Usage should instead be kept apart from the balance, as days for a days contingent and as hours otherwise. For example, a 40-hour contingent with 25.5 hours charged should still read 40:00 granted and 25:30 used.

Right now `updateEmployeeContingentValues` takes a `balanceHours` value and writes it straight into the `balanceHours` column. Any caller that records usage therefore replaces the allowance the employee was granted. `getEmployeeContingentValues` returns `ecv.*` plus only the contingent's `name`. So the dashboard cannot tell whether a row counts days or hours, and it has no fields to put formatted balance and usage text in.

I'll keep the method's signature and repurpose the number as "used". The UPDATE will write it to `usedDays` when the contingent's `daysOrHours` is 1 and to `usedHours` otherwise. The other column keeps its current value, and `balanceHours` is no longer touched. I expect those used columns already exist on `EmployeesContingentValues`, but I should confirm against the schema. I'm choosing a correlated subquery on `Contingent` inside CASE expressions over reading the contingent first in C# or splitting into a days method and an hours method. That way it stays one statement and callers don't have to know the contingent type. There is one edge to accept. If the contingent row is missing or `daysOrHours` is NULL, the comparison with 1 isn't true, so the value lands in `usedHours`. Hours is the sensible default.

Both read queries will also return `c.daysOrHours`. The full list query will add empty `balance` and `balanceUsed` columns, which the dashboard fills as text, and I'll comment that there. The dashboard code that formats those values, for example hours as H:MM, still needs writing or checking, and so do the other callers of the update method. A test should create an hours contingent (`DaysOrHours = 0`) with `BalanceHours = 40` and charge 25.5 through the update. It should then assert that the dashboard's contingents source carries the contingent name, `"balance":"40:00"` and `"balanceUsed":"25:30"`. That pins down both that the balance survives and that hours are formatted.